The browse logic in the presentation library still refers to enumeration member names that no longer match the current definitions: the option for calling editors modally, and the delete method for tables that soft-delete by setting a hidden flag. It needs to use the current names so the library builds again and keeps the same behaviour for modal editor calls and hidden-record filtering.

Right now the BrowseLogic constructor masks the structure with BrowseOptions.EditorCallMask and compares it to BrowseOptions.CallEditorsModally to decide the modal-editor flag passed to the base. The hidden-record filter only runs when the view's EditTbl schema DeleteMethod equals DBI_Table.DeleteMethods.SetHiddenCreateShadow. The current names for these are CallModalEditors and Hide, so I only switch the identifiers. The masked comparison stays, and the filter still applies only to tables whose delete method is the hide one. I could add alias members to the enums instead, but two names for one value would invite drift. The old names are also inconsistent across files, since another file calls the same method KeepHidden.

Other files need the same treatment: KeepHidden, Discard and NoDelete become Hide, Delete and None. EdtMode.MAXMODE and Insert become Max and New. The UpdateOptions values, the TableOperation right and the Schema id column also get new names. A few of these are more than renames. Two LinkageTypes pairs each merge into one value, so those checks deserve a look to confirm they are equivalent. A test should check that the editor-call options yield the right modal flag, and that the hidden filter is added for Hide tables but not for Delete tables.